PlayerNames, like several other components, subscribes to player assignment and unassignment through event identifiers that no longer match the event enumeration's current names. These event identifiers need to be brought into line so the project compiles again and name labels keep updating when players are assigned to or released from entities.

Today PlayerNames registers OnPlayerAssigned and OnPlayerUnassigned under EventAggregator.Events.PlayerAssigned and PlayerUnassigned. It only does this when not running as a dedicated server, and it removes the same pair on teardown. The enumeration now uses Assign and Unassign for these events. Sibling components such as PlayerIndicator and GostekHelp move to those names too, Teams and Bots move to Assign, and GostekHelp had been using yet another pair of names. So the old identifiers will probably no longer resolve.

I swap in Assign and Unassign in both the add and remove calls. The remove calls must mirror the add calls exactly, or a destroyed object stays subscribed. The dedicated-server branch stays as it is. I am not adding aliases in the enumeration, because the other files all move to the single naming. Any other code that still uses the old names needs a look. A test should check that a name label appears on Assign and clears on Unassign, and that no handler fires after the component is destroyed.